When a client catches up to the host's loading stage, await stages misbehave. Catch-up can stop at an await stage even after that stage has finished. It can also force the stage to finish before its minimum display time has passed. Catch-up should stop only at a stage that truly cannot finish yet, and otherwise keep advancing.

In AdvanceToHostStage, once the local client has acked an await stage, the loop calls serverStage.RequestServerFinish(). It then returns whenever _currentIndex is still below hostStageIndex. If it is not below, it calls stage.FinishFromServer() and continues. Both branches look wrong. Returning whenever we are still behind the host stops catch-up even when RequestServerFinish did complete the stage and move us forward. FinishFromServer forces the stage closed regardless of whether its minimum time has elapsed. I have not checked whether the loop condition already guarantees we are behind the host, but the first comparison does not track what RequestServerFinish actually did.

The check that matters is whether the request made progress. I'll remember _currentIndex before calling RequestServerFinish. If the index has not moved, the stage is still waiting out its minimum time, so I return. If it moved, I continue. I'll drop FinishFromServer so the stage's own timing decides when it ends. This probably relies on RequestServerFinish advancing _currentIndex when it completes the stage, and I need to confirm that. I'll also update the summary to mention the minimum-time stop.

Tests should cover three cases. First, a client several stages behind passes an acked await stage whose minimum time has elapsed and reaches the host stage. Second, it stops at an acked await stage whose minimum time has not elapsed. Third, that stage is not finished early.